The player state enum has more than one name for the same moment. "Now playing" is reported as PW_PlayingState in some places and PlayingSucceed in others, and "connecting" and "stopped" have the same problem. Each consumer checks whichever name it was written against, so a live tile can miss the playing signal. When that happens the reconnect timer keeps running, muting is not applied to the new stream, and snapshot or recording actions are refused even though video is on screen. Each state should have one name that every consumer checks against.

This view reacts to the player's state in several places. When playing or buffering, it posts the "播放中" UI update. For playing, buffering or close-end, it resets the layer item's status. It stops the reconnect timer once playback is reached, and it reapplies the muted volume to a freshly started stream when sound is off. It stops an active recording when the stream ends. It also refuses the snapshot action, and the action in the later branch, unless the player is playing or buffering. Every one of these playing checks uses PW_PlayingState, and the stop check uses PW_StopEnd.

The tile code and the timing code test PlayingSucceed for the same event, and the tile spinner tests PlayConnecting. Two names for one meaning means the outcome depends on which value the player happens to raise. Whichever set of consumers uses the other name quietly does nothing. I don't want to fix that by adding the missing alias to every condition. That would leave the duplication in place and invite the next consumer to pick the wrong one again. Instead, one enum member per state: Playing for both playing names, Stoped for the stop-end name, Connecting for PlayConnecting. Every reference then moves to those names. Stoped is an odd spelling, but I will keep it, because the other references need to match it exactly.

In this view that is a name swap in each of the conditions above, with no change in logic. The buffering states, PW_BegineBufing and PW_BufferingCompeleted, and PW_CloseEnd stay as they are. The other files swap PlayingSucceed and PlayConnecting the same way. That covers the tile's picture-visibility test, its main state switch, the spinner condition, a comment there, and the timing switch. I still need to search the rest of the project for any remaining use of the old names. I also need to check where the player raises these states, so that it emits the unified values. Otherwise the consumers would be consistent with each other but never triggered.

One edge case is the switch statements. If both old playing names had survived as separate case labels in one switch, folding them together would produce a duplicate label. In this view each switch ends up with Playing only once, and in the tile and timing switches Playing replaces the single old label. The reconnect logic is another: reaching Playing stops the timer but leaves the backoff interval in TSIndex as it is. That behaviour doesn't change.

A test should raise Playing and check several things. The reconnect timer stops. With sound off, volume zero is pushed to the stream. Snapshot is allowed. The tile shows the picture and hides the wake-up button. Raising Stoped while recording should call StopRecord, and raising Connecting should bring the loading spinner back on a tall tile outside patrol.